The lesson flow script that walks through securities and risk rulers no longer compiles. Several of its using directives name a type as if it were a namespace, or the reverse. It should build again with the same lesson behaviour, because the broken imports block the whole project.

Right now the file has `using Beltato.ExperimentStrategy;`. A later line already imports `Beltato.ExperimentStrategy.ViewStrategyStep` statically, and the sibling lesson files are moving to `using static Beltato.ExperimentStrategy`, so ExperimentStrategy is a class, and a plain using on it does not compile. `using static BusinessObject` lacks its namespace; the type is `Beltato.BusinessObject`, as the global alias for its nested BusinessObjectType also shows. `Albeza.TweenService` is the reverse case. It is a namespace: other code imports it plainly and refers to `Albeza.TweenService.ITweenService`. So a static import of it is wrong.

I will change each directive to the form that matches what the name really is. I will not add fully qualified names throughout the body, because the nested steps and enums are used unqualified. The static import of `Albeza.AudioService` goes. I expect this file uses none of its members, but I still need to check that nothing in the body depended on it. With ExperimentStrategy, Strategy and BusinessObject all imported statically, nested names that share a name could become ambiguous, so I need to check that carefully. The test is that the project compiles and that the lesson's START and RULERS_PRESENTATION steps run exactly as they did before.